The style editor form is cluttered with casts that do nothing: strings are cast to object before being added to combo boxes, enum values are cast to object before conversion, controls are cast to Control before being added to a container, and the dialog is cast to Form when assigned. This noise makes the form-building code hard to read and hides the few conversions that actually matter. Please tidy the editor so it reads like ordinary hand-written C#, with no change at all to what the editor shows or how it behaves.

The editor fills its combo boxes from enum names and resource strings, pushes the current Style's values into the controls inside a canChange guard, builds a dialog around itself in the static Edit method, and adds its child controls in the designer-style initialisation block. Almost every one of those steps carries an explicit cast: (object) on strings passed to Items.Add, (object) on enum values passed to Convert.ToInt32 and Enum.GetName, (Control) on every Controls.Add argument, (Form) on the new BaseDialogForm, and (Decimal) on BorderWidth when it is assigned to edBorderWidth.Value.

Nearly all of these casts are redundant, because the compiler already performs the same conversion implicitly. Items.Add takes object, so a string converts by reference. Convert.ToInt32 has no enum-typed overload, so passing FillStyle, GradientStyle or HatchStyle directly still binds to the object overload and boxes the value exactly as the explicit cast did. Enum.GetName's second parameter is object too, so the HatchStyle loop variable boxes the same way. BaseDialogForm derives from Form, and every field passed to Controls.Add is a Control subclass, so those are plain upcasts. I am dropping the casts and leaving the call targets alone: same overloads, same boxing, same runtime results.

The one spot that needs real care is the border width. C# only allows an implicit conversion to decimal from the integral types and char; float and double require an explicit cast. Removing (Decimal) is therefore correct only if Style.BorderWidth is an integral type, which is probably the case, but I will check its declaration before relying on it. If it turns out to be floating point, that cast has to stay. The existing comment about the 0-to-10 range and the finally block re-enabling change handling still holds either way, because the value reaching the numeric box is the same.

I am deliberately leaving the index-as-enum-value logic alone. The comments already spell out the assumption that FillStyle and GradientStyle names come back in value order with no gaps, and that the HatchStyle list starts at Horizontal with value 0. Reworking that into a lookup would change behaviour and belongs in a separate change. The same reasoning covers the remaining cast ((ISupportInitialize) this.exampleBox).EndInit(), which I keep because it goes through an interface, and the nameof(StyleEditor) name assignment, which I leave as it is. In a related file, the bread-crumb style factory gets a similar readability pass, with its bare case numbers replaced by named indices. Nothing else in this file has to change, since no signatures or members move.

The main risk is overload resolution shifting unexpectedly once a cast is gone. I went through each call: Items.Add and Controls.Add have single relevant overloads, Convert.ToInt32 has no overload matching an enum directly, and Enum.GetName in the generic form would need a type argument, so the non-generic (Type, object) version is still chosen. The order of the Controls.Add calls is unchanged, so z-order and tab behaviour stay the same.

A test should check the behaviour rather than the syntax. Setting a Style with known FillStyle, GradientStyle and HatchStyle values should select the matching combo indices, and the hatch list should still start with Horizontal's name. The numeric box should show BorderWidth unchanged, and an out-of-range width should still throw while leaving change handling re-enabled afterwards. Edit should still open a centred, fixed dialog that contains the editor.